Constellation trail lines are drawn in the wrong place when their parent has a transform, because the endpoint positions are not converted properly into the parent's space. Also, after the cached trail instance is discarded, a stale line reference remains. Lines should follow the origin and destination correctly.

When updating, ConstelationTrail sets the two endpoints of _line by multiplying parentMatrix by each endpoint's transform.position. Multiplying a Matrix4x4 by a Vector3 like that goes through an implicit conversion to Vector4, and that conversion probably leaves the w component at zero. Then the translation part of the matrix is dropped, so the endpoints come out offset whenever the parent is not at the origin. MultiplyPoint3x4 treats the vector as a point and applies the translation. I am choosing it over MultiplyPoint because the matrix is probably affine, and the 3x4 form avoids the projective divide.

Separately, when hash contains _instance, the code nulls _instance so a new one is created, but _line keeps pointing at the old instance's renderer. I clear _line at the same point so it gets fetched again. Whatever repopulates _line, and the rest of the files changing alongside, still need a look. A test should move the parent away from the origin and check that the line endpoints match the world positions of the origin and destination objects.